The settlement membership state serializer hardcodes its wire limits as bare numbers. These are the 24-character settlement name cap, the 64-byte UTF-8 cap on inviter and player names, and the cap of 16 pending invitations per view. Some sibling serializers do the same thing. Those numbers have to match the limits the game logic enforces elsewhere, and nothing ties them together. A future change to a tuning value could leave the reader and the validator silently disagreeing with the rest of the game. The goal is for these caps to come from the shared settlement tuning values, with unchanged wire behaviour.

Today SettlementMembershipStateSectionSerializer uses magic numbers in several places. The Home block and each incoming invitation read the settlement name with ReadCappedString using a cap of 24. ReadCappedPlayerName reads the inviter through ReadStrictUtf8String with a byte cap of 64. The invitation count reader rejects counts below 0 or above 16, and ValidateView rejects incoming or outgoing lists longer than 16. IsValidSettlementName passes 24 as the char cap, alongside the MaxSettlementNameUtf8Bytes constant. IsValidPlayerName passes int.MaxValue chars and 64 bytes. The read side and the write side each carry their own copy of the same limits. The only thing linking them is a comment saying "the same cap of 16 that ValidateView enforces on write".

The real problem is duplication across the codebase. Settlement rules live in SettlementTuning, and the protocol layer restates those rules as literals. If someone changes the name length or the invitation cap in tuning, this serializer keeps the old values. Peers would then reject payloads the server considers valid, or accept payloads it should reject. I want each cap to have one source. That means SettlementTuning.MaxSettlementNameLength, SettlementTuning.MaxPendingInvitationsPerView, and SettlementTuning.MaxInvitationDisplayNameUtf8Bytes. I need to confirm these exist in SettlementTuning with the current values 24, 16 and 64, and add any that are missing, so this stays a pure refactor. The count check uses a pattern (`> X`), so the invitation constant must be a compile-time const, not a static readonly.

I could add private constants inside this serializer, the way MaxSettlementNameUtf8Bytes already exists here. That would only move the duplication, because tuning and protocol would still disagree silently if one of them changed. Pointing straight at SettlementTuning is better. The same pass covers the settler key cap in SettlementStateSectionSerializer, which should use SettlementTuning.MaxSettlerKeyLength. It also covers ExploredGrid, where 65535 for run lengths is really ushort.MaxValue. I'll leave the UTF-8 byte cap for settlement names as the local constant. I'll also leave the int.MaxValue char bound on player names alone, since the existing comment says player names have no char cap.

The edge cases to keep are the exact boundaries. A count of exactly 16 must still be accepted and 17 rejected, and a negative count must still be rejected. A 24-char name passes and 25 fails. A 64-byte player name passes and 65 fails. The comments next to those checks mention 16 and 64 literally, so they should be checked and reworded to refer to the tuning values rather than fixed numbers.

Tests should pin down these boundaries on both read and write. For the read side, round-trip a view with exactly MaxPendingInvitationsPerView invitations in each direction, and feed a payload with one more than the cap to confirm the InvalidDataException. For the write side, do the same through ValidateView. Do the same for names at and just past MaxSettlementNameLength and MaxInvitationDisplayNameUtf8Bytes. Stating the tests in terms of the tuning constants means a future tuning change keeps the serializer and its tests in agreement.